The data layer has no specific exceptions for several failures. These include the master configuration (master.db) failing to open, a login naming an address book that is not defined, and the customer portal's login and forgotten-credential operations. Callers that port code against the original API need distinct exception types so they can catch each failure and report it on its own.

The exceptions file already declares a family of MxException subclasses, such as MxLoginBySAException and MxAdministratorRoleException, each taking only a message string. The new portal-login code on AddressBookMaster reads ExternalLoginRecord entries, resolves them to an address-book entry and logs in as the master user. That code and its callers need failures that callers can name: retrieving or creating an external login, resolving its address-book entry, a non-unique login id, a category requirement not met, and forgotten-credential requests missing configuration or mandatory fields. Opening master.db and looking up an undefined address book also lack their own types. Without them, callers could only catch the generic MxException or MxLoginException and would lose the distinction.

I'll add the types in a second Valraria.Data namespace block at the end of the file, in the same one-line [Serializable] style with a single message constructor, so they behave like the existing ones. Doc comments go on the two non-obvious ones, and one comment covers the portal group. Deriving from MxException, and not from MxLoginException, keeps them separate and still catchable as MxException. The throwing sites elsewhere still need a look so each uses the right type. A test should check that each type derives from MxException and keeps its message.